Several trigonometric-levelling calculations disagree with each other or with the data file.

- When both vans read a negative height difference, the grid's average comes out positive.
- A connection measured from van 1 corrects with the wrong tie-in prism, so it differs from what PrintConnectionToFile writes.
- The observation printout corrects van 2's distance with van 1's prism.
- The printout builds van 2's angle correction from van 1's faces.
- An unsaved observation prints a 0/0 mean height difference.

Engineers compare screen and file, so these must agree. The tests need to pin each case, including per-test ini overrides for single prism constants.

The tests write the shipped ini file with a fixed set of values through UseSettings, which only takes the precision flag. To reach the prism constants (prnr2, prnr3) I need one-off overrides. So I'll let UseSettings take extra key/value pairs, and let them overwrite the dictionary before the lines are rewritten. That keeps every existing caller unchanged and lets each new assertion set exactly one prism.

For the grid average, the MeasureDataGridViewModel constructor averages absolute values, so two negative readings lose their sign. The fix keeps the magnitude average but negates it when both vans are below zero. Mixed signs still give the positive magnitude mean, as before. In the existing measure-list test I'll add a level-sight case: zenith 100 from both vans at 10 m. The comment says this leaves the vans at −0.3 and −0.1, and the average must be −0.2. A level sight is the simplest input where both differences come out negative.

For connections, MeasureListConnectionUpdate currently picks Prnr4 for Sensor1 and Prnr3 otherwise. Its own comment admits this is the reverse of PrintConnectionToFile. I'd rather swap the grid to match the file than swap the file, because the file is the record. The test sets prnr3 to 0.5 and measures from Sensor1 with zenith 0 at 10 m. It expects HeightDiffVan1 of 10.0, which the comment explains as 10.5 − 0.5. That shows the Sensor1 path now reads Prnr3.

PrintObservationsToFile has two faults in its van 2 block. It corrects DistanceVan2 with Prnr1, but CalculateMeasurementDistance uses Prnr2. It also passes round.Van1's faces into GetHorizontalDistance for van 2's angle correction. Both should be van 2's own: Prnr2 and round.Van2.Face1/Face2. Separately, when Printed is false no round is enabled, so the height lists are empty and DeltaH becomes 0/0. That should come out as 0 rather than NaN. The code comment there should say so. I'd still check the MathLog line for van 2's prism, which also seems to print Prnr1.

The new printout test sets prnr2 to 0.5 and uses van 1 zeniths 50/50 and van 2 zeniths 100/120, both at 10 m. It runs CalculateMeasurementDistance, InitializePrintObservation, MeasureListUpdate and CalulateControls, then prints with Printed left false. It asserts three things:
- The "Mean corrected distance (m)" line matches project.CurrentDist at four decimals, so file and screen agree on the mean of 10 and 10.5.
- The "Mean rounds height difference (m):" line reads zero at five decimals, which catches the 0/0.
- The grid's AngleCheck values are non-null and unchanged after printing. That is my probable guard that printing does not disturb state the controls rely on.

Non-null AngleCheck depends on Constants.DEBUG and a non-zero check, so I need to confirm the test setup runs in that mode. The van 2 faces are deliberately unequal so face-specific errors would show. Zenith 100 gives level sights, zenith 0 the vertical case. I'll also adjust the other test that finalizes a project to pass 12.4 as temperature. It then checks that time and distance are separate fields and that temperature prints as whole degrees, "12.0".